The report code refers to the states of the from/to filter by several different, inconsistent sets of names. The project should use one shared naming for none, from-only, to-only and both bounds, so every report header switch reads and builds the same way.

Here the switch on StateShartAzTaCode turns AzDate and TaDate into a header phrase. With no bound it returns an empty string, with a from-only bound " تاریخ از : " plus AzDate, with a to-only bound " تاریخ گزارش تا : " plus TaDate, and with both a range phrase. It names the states AzAndTaNull, Az, Ta and AzAndTa. Other switches call the same states Empty/AzFasl/TaFasl/AzTaFasl or _1_AzShart_TaEqualToZero and similar. I think the cause is that the enum's members are probably being unified, so each caller has to move to one set of names: NoShart, AzShart, TaShart and BootShart.

I am only renaming the case labels. Every returned string stays exactly as it is, including the from-only wording that leaves out "گزارش". The other switch sites change the same way, though the Markaz1 mapping still needs a look to confirm each old label lands on the right new one. A test should pin down all four outputs for sample dates such as 1400/01/01 and 1400/12/29, including the empty string when neither bound is set.